The dependency collection code no longer builds. GetRelativeFilePaths is called with a module-type filter argument that it does not take, and ShouldInclude gets its arguments in the wrong order. Make the file compile and filter plugin dependency files correctly again.

Right now the method collects the files managed by the code-file managers into automaticallyIncludedFiles by calling GetRelativeFilePaths(project, ModuleTypeFilter.All). A sibling collector in the same namespace calls GetRelativeFilePaths(project) with only the project, so the overload this file relies on is probably gone. The filter is then passed as ShouldInclude(f, projectDir, automaticallyIncludedFiles), but the sibling calls ShouldInclude(f, ignoreFiles, projectDir). With a string and a set swapped, this is a type error, not a quiet mix-up. I change both call sites to match. I don't restore a filter overload, because the other callers already use the single-argument form.

Dropping ModuleTypeFilter.All may change which managed files get excluded, if the one-argument version covers a different set of module types. I still need to check that. The comments about duplicates, version-control folders, Thumbs.db and directories still apply. A test should cover three cases: a file owned by a code-file manager is left out, a plain resource file is kept, and a Thumbs.db entry is dropped.